The queue member columns in the queue view no longer pick their templates correctly. The members shown there are now probably the queue member objects from the MyPhoneClient queue client, but the template selectors in the Helpers still expect the older member type. For these items the type check fails and the normal branch is never reached, so extension number, name, status, answered and abandoned counts, time and elapsed time are not shown as intended. Each column should again choose its template based on whether that member's value is empty or filled.

Each of the column template selectors in the Helpers namespace does the same thing. It converts the incoming item with `as QueueMembers`. When that works, it checks one string property for emptiness and picks a template based on the result. The properties are ExtensionNumber, ExtensionFullName, QueueStatusString, AnsweredCalls, AbandonedCalls, Time and, for the last selector, the raw ElapsedTime string. If the items bound to the grid are no longer QueueMembers, every `as` returns null and the `inf != null` branch is skipped. The grid then silently loses its per-cell choice with no error. That fits the symptom.

The member objects now probably come from `_soldeLin.MyPhoneClient.Queue`, so I am adding that using and casting to `QueueMember` in all seven selectors. The rest of each selector stays as it is. I considered an adapter that turns the client's members back into QueueMembers, or some shared interface. Either would add a layer only to keep an old type alive. Casting straight to the type that is actually bound is the smallest honest fix. Before I commit to it, I still need to confirm that QueueMember really exposes all seven properties under the same names and as strings, because `string.IsNullOrEmpty` is called on each of them. I also need to check that no XAML or view-model still creates QueueMembers for this grid, and that the Model namespace's QueueMembers does not collide with anything in the new namespace.

For the elapsed-time selector, the emptiness test stays on the raw ElapsedTime string and not on the converted display text. I keep that behaviour unchanged. Alongside this, the queue class gains formatted string versions of longest wait, average wait and average talk time for the tooltips. They are formatted as m:ss, or h:mm:ss from one hour up, and return an empty string for negative seconds. That belongs to the same move to the client's queue types and does not touch these selectors.

A test should build a QueueMember with each relevant property empty and then filled, and check that each selector returns the matching template. It should also pass a non-QueueMember object to confirm that the null path still behaves as before.